Switching the interface to Chinese, which also happens when the user role changes (for example to engineer), wipes the selections shown in many drop-down lists. The lost-echo action, alarm and start-up currents, application type, judgement method and others jump back to a fixed entry, usually the first, so the screen no longer shows what the user picked or what was read from the device. A later download can then send the wrong setting. After the switch, every list should show the same choice as before, in Chinese. A list with nothing selected should keep its current default.

Language_chinese_Display rebuilds each option list in Chinese. For every combo box it first sets SelectedIndex to a fixed value, captures SelectedIndex into a temporary, clears the items, adds the Chinese array, and restores the temporary. The fixed value is 0 for most boxes, 3 for comboBox_logicselect_value_guide and 1 for comboBox_judgement_method_value. Because the reset comes before the capture, the capture always reads that constant. Whatever the box showed is thrown away. The doc comment and several inline comments even describe this as expected. That explains the report: a role change reapplies the language, and the lists snap back to their defaults.

The smallest fix is to apply the fixed index only when the box has no selection, meaning SelectedIndex is below 0, and otherwise leave it alone so the capture picks up the real index. I am not removing the reset entirely. Some boxes later do comboBox.Text = array[temp], for example the guided alarm and boot current boxes, and a captured −1 would index the array out of range. Keeping the old defaults for empty boxes also means a freshly opened form looks the same as it does today. Restoring the index from the device data in hart would work too, but this method deliberately never touches device values, and the current on-screen selection is what the user expects to see. Doing it that way would also mean mapping each box to a field one by one.

One case needs more than that guard. In comboBox_echolostaction_value_guide, application mode 6 adds a seventh entry. The old comment relied on the captured index always being 0 so that it existed in both variants. That no longer holds. An index of 6 captured while the list had seven entries would not exist in the six-entry list built outside mode 6. So for that box I also fall back to 0 when application_mode is not 6 and the index is above 5. For the other boxes I am assuming the rebuilt Chinese list has at least as many entries as the list it replaces. That is true wherever the English and Chinese arrays have equal length, which I still need to confirm against the English display routine. That routine probably has the same forced resets and wants the same treatment.

The precondition stays the same. Setting a fixed index on a box with no items still throws, and the comments should keep saying so. The comments that claim the index is "always 0" or "forced" need rewording. The nested groups (tail control, judgement, bottom settings, compensation, calculation number) and the extended-variable boxes A, M and P follow the same pattern and get the same guard.

Setting SelectedIndex still fires SelectedIndexChanged for the boxes that were empty. Boxes that already have a selection now skip that first assignment, so any handler side effects happen less often. That seems harmless, but it is worth a glance at the handlers.

A test should go in the existing role-switch test. Before switching to engineer, it sets non-default indices on comboBox_echolostaction_value, comboBox_alarmoutput_value, comboBox_application_type_value and comboBox_judgement_method_value: 2, 3, 7 and 3. These avoid each box's old reset value, including 1 for the judgement method. After the tabs reappear, it asserts that the same indices remain, then restores the original values so later assertions are not affected.